When a schedule publishes a batch of tasks, the final status display depends only on the task in the latest message. If an earlier task in the same batch failed but the last one succeeded, success is shown, which hides failures. The error state should appear whenever any task in the group failed.

Right now the branch that picks between error and success checks only TaskStatus_Failure, which reflects the task carried by the current message. The existing comment says this outright: an earlier failure in the group is forgotten if the last task ends normally. Users then see success for a batch that partly failed. The view model already keeps _taskList, and each entry has a TaskName, a BatchId and a TaskStatus. So I can decide from the group's whole history instead of keeping a separate sticky "failed" flag that would need resetting. Tracking a flag would probably mean extra state and reset logic between batches. Querying the list is simpler as long as the list is kept up to date.

I'm defining the group as entries whose TaskName equals ScheduleModel.Name and whose BatchId equals taskMetadata.BatchId. That way, failures from an older batch of the same schedule don't turn a new, clean batch red. I still need to confirm that _taskList is updated with the current task before this check runs, and that it is probably only touched on the same thread, or Any may race with writers.

A test should cover three cases. First, a batch with an earlier failure followed by a success ends with IsShowTaskError true. Second, an all-success batch shows success. Third, a failure in a different BatchId or schedule name doesn't affect the current one.